SmartGanttForm is being split into modules that each reach the form through a host interface. Settings-form display, the histogram-loading check and unchecking the detail-chart buttons are still protected, so modules cannot call them through their hosts. They need to be reachable from those modules.

SmartGanttForm is a partial class. Its new core part declares that the form implements many host interfaces, such as ISettingsHost and IChartHost, and each module is created once with the form as its host. ShowSettingForm, LoadingHistogram and UncheckDetailChartButtons are all protected right now. A host interface member has to be implemented by a public member unless it is implemented explicitly, so protected methods cannot satisfy those interfaces. I am making the three methods public and leaving their bodies alone. I am not adding explicit interface implementations that forward to the protected methods. That would double the members for no gain, and other partials already call these methods directly.

UncheckDetailChartButtons stays virtual. Any override in a subclass then has to become public too, so I still need to look for one. I also need to confirm that the interface signatures match exactly, including the BarCheckItem parameter and the bool return of LoadingHistogram. The existing build is the check that the form still satisfies every host interface.